The loopback test server can only run its built-in Python script, which answers HTTP(S) with what it received and serves FTP. That leaves no way to test mail sending against a local fake server and check what the client actually sent. Tests need to run their own server script on loopback and read, with a timeout, what that server reports after it starts.

Right now `LoopbackServer` always writes the fixed `Script` to a single temp file named "loopback-server.py" and starts `/usr/bin/python3` with the mode, `Certs` and folder. It reads exactly one line from standard output, the port, and never reads any more. For mail tests I want a small Python script that acts as the server and prints what it receives, so I'm adding an optional script argument that defaults to `Script`. Existing callers keep working unchanged. The fixed file name is now a problem, because xUnit can run test classes in parallel and two servers with different scripts would overwrite each other's file. So I name the file after the script's hash. `string.GetHashCode` is randomized per process, but it stays stable within one run, and that is the only place the file is used. Two servers with the same script write identical content to the same file, which is harmless.

I'm also adding a way to read the server's next output line with a timeout, returning null when nothing arrives. A test that waits on a fake server can then fail cleanly instead of hanging. One caveat: after a timeout the async read is still pending. Tests should treat null as the end and not read again. Tests should check that the mail client's commands and content reach the script, which also covers the SMTP URL and handle changes elsewhere.